This part of the analysis library no longer builds against the reworked core API. The old error-level names, the alert-destination interface for deleting linked alerts, and the one-argument way of filling a dependency list have been replaced elsewhere. The code should compile again with the same behaviour: removing an attribute still clears its alerts, and the dataset dependency list still holds only its layers.

When an attribute is removed, the code casts it to ICVAlertDestination so that Alerts.DeleteLinkedAlerts can clear its alerts. The two dataset field handlers (field added and field deleted) throw with ecv_ErrorLevel.ecv_ErrorLevelSevere. The dependency getter calls retVal.AddComponents(this.Layers) with a single argument. The same API reshaping is showing up in other files: error levels collapse to ecv_ErrorLevel.Critical, and component collections become ICVCollection. Alerts now take an ICVElement, which matches the ICVElement the new alert editor works with. So I cast att to ICVElement, replace ecv_ErrorLevelSevere with Critical, and pass null as the new second argument to AddComponents.

I still need to check what that second parameter of AddComponents means. Null is probably the default or "no filter", and I want to confirm that it adds every layer without dropping any. I keep the messages and the catch-and-wrap structure exactly as they are, so only the type and enum names change. A test should confirm three things: removing an attribute still deletes its alerts, the field handlers still throw at the Critical level when no layer matches, and a dataset's dependency list contains exactly its layers and no alerts.